The lockchart code still uses the old enum member names. The edit mode is written as `LockchartEditMode.Cylinder`, and cylinder types as `ES`, `SE`, `MS` and `SM`. The enums are being renamed to `Cylinders` and `E_`, `_E`, `M_`, `_M`, so every check that uses the old names has to follow. Otherwise the build breaks, and the cylinder-edit-mode behaviour for pending jobs, key access and key-group access must stay exactly as it is.

In this lockchart utility, three places compare `ProgramContext.Current.Lockchart.LockchartEditMode` to `LockchartEditMode.Cylinder`. The first check refuses new changes while the cylinder has a pending job. The second sends electronic-key access through `LockchartAccessesElectronicKeyForCylinderEditModeTransition`. The third sends key-group access through `LockchartAccessesKeyGroupForCylinderEditModeTransition`; in other modes it returns false. Once the enum member becomes `Cylinders`, these references no longer compile. The fix is to swap in the new name and leave every condition, comment and transition call as it is. I'm not adding a shim or alias on the enum, because the rename is meant to be final. Having two names for one mode would be confusing.

The companion cylinder helpers need the same treatment in their switch cases: `ES`/`SE` become `E_`/`_E`, and `MS`/`SM` become `M_`/`_M`. Anything else that refers to the old members, probably including serialized values or UI bindings, still needs a look in case it stores the names as text. Tests should confirm that in `Cylinders` mode a pending job still blocks edits and that both transitions still run. In other modes, key-group edits should still return false.